Every place in the configuration forms that sets or clears a device feature bit has to cast the EdgeNode feature-flag constants to an unsigned type before combining them with the flag word. That affects the node flow-measurement flags (DIN1, DIN2, AIN1), the A2 and HART card flags, and the power-saving flag. The flag words read from and written to the device are unsigned 32-bit values, so the constants should already have that type. Callers should then be able to OR and mask them directly. This removes noise and a class of sign and width mistakes.

Today the flow-measurement handling reads ranger.EdgeNode.NodeFeatureFlags into a uint. For each of DIN1, DIN2 and AIN1, it either ORs in a flag or ANDs with the complement of that flag, then passes the result to SetNodeFeaturesFlags. The factory-default path clears all three bits the same way. The A2/DIN-mount branch builds a fresh uint from zero using the DEVICE_A2_FEATURE_FLAG_* constants and calls SetDevA2FeaturesFlags. The HART branch does the same with DEVICE_HART_FEATURE_FLAG_DIN3_FLOW and SetDevHARTFeaturesFlags. The power-saving step in the modem settings follows the same pattern with UInt32. Every one of these operations carries an explicit (uint) or (UInt32) cast on the constant.

The cause is the declared type of the constants on EdgeNode. As things stand, they are evidently not uint, since otherwise the casts would be pointless. The complement case is the one that forces the cast. If the constant were a signed int, then ~X would be a negative constant, and C# will not implicitly convert that to uint in a compound assignment, so the code would not compile. So the casts are a symptom, and the real fix belongs where the flags are declared.

I could wrap the casts in a helper, or turn the flags into a [Flags] enum. A helper only hides the mismatch. An enum would still need conversions at the SetNodeFeaturesFlags and Set*FeaturesFlags boundaries, because those probably take a plain uint, so it would just move the casts elsewhere. Declaring the constants as uint matches the flag words they combine with. Once that is done, the casts can simply be dropped at each call site. ~X on a uint constant gives a uint mask that keeps every other bit, which is exactly what the clear paths need.

On edge cases: a flag at bit 31 is where a signed declaration is most fragile, and it is cleanest as uint. The numeric values of the constants must not change, or the device would see different bits. The set/clear logic stays the same. Both flow paths still read the current word first, so unrelated node feature bits are preserved. The A2 and HART paths still start from zero and overwrite the whole card flag word.

What else has to change: the declarations on EdgeNode itself, and the modem power-saving code, where the same cast on NODE_FEATURE_FLAG_DISABLE_POWER_SAVING goes away. Any other code that stores these constants in an int, compares them against an int, or passes them where a signed value is expected will now need a look, because that code may stop compiling or need the cast in the opposite direction. I will let the compiler find those and search for remaining (uint) and (UInt32) casts on EdgeNode flags so none are left behind.

A test should pin down that each constant keeps its previous numeric value. It should also check that, starting from a word with all bits set, clearing DIN1, DIN2 or AIN1 flow changes only that one bit. Setting each flag from zero should produce exactly that bit. The A2 flag word built from the three checkboxes should equal the OR of the selected constants. Covering a high-bit flag, if one exists, would show that the complement mask is still a full 32-bit value.